The auth tests only check role definitions and the Grant attribute as standalone objects. Nothing shows that a real running host behaves as intended. Two things need checking end to end. A role that a module declares during authorization configuration should be catalogued under the module's ApplicationModule name, not under its type name. A controller action protected by Grant should answer 401 to an anonymous caller. Without these checks, the module naming and the authentication wiring can drift while every unit-level test still passes. They should be covered by tests against a started host.

Today NamedModule is an empty ModuleBase marked [ApplicationModule("Metering")]. The tests use it only to check that RoleDefinition.Create<NamedModule> picks up the attribute name. That proves the naming rule in isolation. It does not prove that the host applies the same rule when it builds the authorization catalogue from a module's OnConfigureAuthorization. The Grant checks are the same kind: they assert the Policy string on the attribute and never send a request through the pipeline. How the host resolves module names and sets up authentication probably still needs a look while I do this, since other host behaviour is being brought under host-level tests at the same time.

I want NamedModule to do real work. It should override OnConfigureAuthorization to add MeterRoles.MeterAdmin with a localizable display name. It should also override OnConfigureMvc to add its own assembly as an application part, so that a small test controller gets discovered. I could register the controller some other way, but going through OnConfigureMvc exercises the module hook the platform expects modules to use. The controller, GrantedController at api/granted, has one GET action marked [Grant(PlatformRoles.Administrator)].

The first new test starts TestHost with NamedModule only. It asks IAuthorizationProvider for the role by nameof(MeterRoles.MeterAdmin) and compares its Id with RoleDefinition.Create<NamedModule>(...).Id. That pins the catalogued identity to the ApplicationModule-derived id. It relies on GetRoleAsync taking that name and on the Id not depending on the display name. The second test sends an anonymous GET through GetTestClient and asserts HttpStatusCode.Unauthorized. 401 is the exact answer I want to pin: a 403, a 500 from a missing authentication scheme, or a 200 would each point to broken wiring.

Adding MVC and a role to NamedModule changes nothing for the existing synchronous tests that use it only as a type argument. I need the System.Net, Microsoft.AspNetCore.Mvc and TestHost usings. Both new tests dispose the host with await using, so the started server does not leak between tests.